The loyalty screen in the account section is still wired to the old plumbing: a global dependency container, a definition provider's customer-updated event and a shared view model. It also opens its sub-screens by reaching into the main page's back stack. The coupons and cards screens it opens have moved to use cases and the app's events service, so the loyalty screen should work the same way. It should load its own summary, refresh on resume and on loyalty changes, open sub-screens inside the page that hosts it, and show when the data was last updated.

Today the view subscribes in OnAppearing to three sources, all taken from DependencyContainer: the notification manager's ApplicationResuming, the PropertyChanged of a global IViewModel, and CustomerUpdated on an AppDefinitionProvider found by a cast. OnDisappearing removes the same three. The arrow methods OnIndicatorView0..3IsCurrentChanged override base methods and call into them. A SummaryCoupons change is passed to LoyaltyDataTemplateSelector.OnCouponsUpdated. The three navigation buttons wrap their target views in a ContentPage and push it onto PageBackStack.Peek().Navigation. That ties the screen to a base class and to a provider the newer views no longer use, and it guesses which page hosts it.

I will move the subscriptions to the events service from DependencyService. OnResume and OnUserLoyaltyChange replace the two app events. PropertyChanged is taken from the view's own LoyaltySummaryViewModel, which becomes a bindable property with a default instance. The handlers' signatures follow the new events: the resume handler takes no arguments, and the customer-updated handler returns a Task. It still queues Update onto the main thread and returns a completed task. The add/remove pairing in OnAppearing and OnDisappearing stays symmetric, which the comment there depends on. The resume handler keeps its 5000 ms delay.

The view now loads its own data. Update calls IGetLoyaltySummary inside HandleExceptionAsync and UseLoadingAsync, replaces the view model, stamps UpdateTime, raises its change, and refreshes the arrows. With updateIfDisabled false, it returns early while the time since UpdateTime is below EnableUpdateDuration. That duration defaults to TimeSpan.Zero, so the guard only matters once someone sets it. The timestamp is shown through a new UpdateTimeLabel placed in the layout after the program label. DisplayDateTimeAsync switches to ToDisplayDate; I wrap it in Task.FromResult so the existing await and format string stay as they are.

The arrow methods stop being overrides, so I drop the base calls and drive them myself. RequestRefreshIndicatorViews picks the method from CouponsCarouselView.SelectedIndex. Any index other than 0, 1 or 2 falls to the last-position branch, which disables the right arrow. It also re-hooks the carousel's PropertyChanged, unsubscribing first so repeated refreshes never stack handlers. A SelectedIndex change then calls the refresh again. The arrow click handlers step the index, bounded below by 0 and above by ItemsCount - 1. A SummaryCoupons change now refreshes the arrows instead of calling the selector. The selector, scroll view and buttons become plain fields, and whatever assigns them in the layout code still needs a look.

For navigation, the three buttons push onto InnerNavigation, meaning the master page that shows this view. I am choosing that over keeping PageBackStack.Peek(), which only works when the host happens to be on top of the back stack. The targets are pushed directly, with Title set on ModifyMyInformationView and ParentCardsView. CouponsView is pushed without the old "MES COUPONS" title or the Rpm9EmptyContentPage style, so it has to look right on its own. HowItWorksButton still pushes onto App.Current.MainPage.Navigation, and I update its comment to match. I also need to confirm that the base class now provides InnerNavigation, HandleExceptionAsync, UseLoadingAsync and _cancellationToken. The unused usings go, and the loyalty, events and coupons-view namespaces come in.

Tests should pin down the following. Appearing and disappearing repeatedly leaves no extra handlers on the events service. The arrow state is right for indices 0 through 3, and the arrow clicks never move past either end. Update fills UpdateTimeLabel through the format string, and a call with updateIfDisabled false inside EnableUpdateDuration does nothing. Each button pushes onto the host's inner navigation, not the main page.